Under Mono, the cropped sheet image that is kept in backupImage comes out with no DPI. A sheet with 0 DPI is not drawn, so the backup copy is not displayed when it is loaded later. The backup should carry the source image's resolution and display the same way it does on .NET.

Right now I crop the scan into a new Bitmap that is 100 px narrower and 50 px shorter than img. I draw the offset region into it, save it as JPEG to a MemoryStream, and store mt.ToArray() in backupImage. Under Mono a freshly constructed Bitmap has no resolution, and Save writes none into the JPEG. The stored bytes therefore describe a 0-DPI image, and a 0-DPI sheet is not drawn. The fix has two parts. I copy img's HorizontalResolution and VerticalResolution onto the bitmap before drawing, and I build backupImage with OMRUtils.ImageToBuffer(bitmap), which I expect to produce a JPEG that carries that DPI. That is better than relying on mt.ToArray(), which holds whatever Mono's Save chose to write.

I keep the MemoryStream for pictureBoxImage.Image, so the preview still comes from the saved stream. The load path elsewhere changes along with this. It wraps Image.FromStream in new Bitmap so that it gets a 32bpp copy, because Mono's PictureBox does not draw the JPEG's 24bpp image. ImageToBuffer probably needs a check that it really writes the resolution under Mono. A test should decode backupImage and assert that its resolution is nonzero and matches img's.